The static-data writer for compiled stylesheets always emits an empty types table. A stylesheet class that converts values with StringToAtomicValue or DoubleToAtomicValue needs real entries at the indexes it passes. Today such a class has to patch the writer's byte output afterwards by splicing bytes at fixed offsets, which is fragile. Callers should be able to state the strict atomic item types they need when they build the static data.

Right now XmlQueryStaticDataWriter.Write takes only the names table and writes a zero count for types, between the filters and collations counts. The MW_PUBL_IMPEGNATIVA_to_DEMAT_LOMBARDIA_2017 class works around this with WithAtomicTypes. That helper cuts the output 16 bytes from the end, puts in a count of 2 plus two three-byte entries (item type 0, type code 12 or 16, strict 1), and copies the last 12 bytes back. It only works while the trailing layout stays exactly as it is, and every other caller with the same need would have to repeat it.

I'll add a params XmlTypeCode[] parameter to Write. The writer then writes its length as the types count, and each entry as byte 0 for an item type, the type code as a byte, and true for strict. That matches the helper's bytes. Because the parameter is params, existing callers that pass only names still get a zero count. The caller can then drop WithAtomicTypes and pass XmlTypeCode.String and XmlTypeCode.Double, in that order, so they get indexes 0 and 1. The file also needs System.Xml.Schema. A test should check that the new bytes match the old spliced output, and that Load(Type) accepts the data and resolves both indexes.